In the skill row code of the SkillXp mod, the local that holds the row's "leveltext" TMP_Text component is named `level_text`. It is the only snake_case local in code that otherwise uses camelCase. It should follow the same convention so the code reads consistently. Behaviour must not change.

The local `level_text` holds the result of looking up the "leveltext" child of the row and getting its TMP_Text component. It is null-checked, and when present its text is set to the level followed by a smaller, semi-transparent tail. The tail says "max", a percent, an amount plus percent, or just the amount, depending on `max` and `_style.Value`. Nearby locals such as `percent`, `tail`, `have` and `need` are camelCase or single words, so this one name is the odd one out.

This is a pure rename to `levelText`. It touches the declaration, the null check and the assignment, and the child name string "leveltext" stays exactly as it is because that is a lookup key, not an identifier. The variable is local, so no other code can refer to it and nothing else needs to change. No new test is needed. Existing behaviour, including the text format and the null guard, should read the same afterwards.